When partner asks for first-round controls, the answering hand should show its cheapest qualifying control, or sign off in the fit suit. It does neither today. The answer is never given, so slam exploration after the ask stalls. The ask should also not be answered twice on later turns. Separately, a 4♠ raise that should count the responder's spades plus the spades partner has already shown is judged wrongly, so the bid is missed or made at the wrong times. Both should follow the agreed bidding rules so the computer seats bid sensibly.

The answering block at the top of this file only runs when conv[partner] equals "1econtrole". Every branch inside it records the answer in conventie[speler], giving "1econtrole" for a control cue or "afzwaaien" for a sign-off. So the convention a seat announces is kept in conventie. The ask made by partner is probably recorded the same way, in conventie for that seat and not in conv. If so, the guard reads the wrong array and the whole block is probably dead. Each branch also tries to clear the request by blanking conv[partner]. That clears nothing useful, and the comment says clearing is exactly what stops the same question being answered again on a later turn.

The fix is to read and clear conventie[partner] in the guard and in all eight branches. That is the four control cues for suits 1 to 4, which skip the fit suit, plus the four fit-suit sign-offs. I thought about leaving the guard alone and writing the ask into conv on the asking side instead. I rejected it. That would give one convention two homes, and the answer already writes conventie[speler]. Keeping the ask and the answer in the same array keeps the code consistent. conv still exists as a variable elsewhere, since the new bidding code saves a vorigeconv beside vorigeconventie. So I won't remove it. I only stop this block from depending on it. Before relying on this, I still need to check where "1econtrole" is actually written on the asking side.

Overwriting conventie[partner] with "" erases what partner announced. Here that is intended, because the announcement was the question itself. After a cue the answerer's own conventie[speler] is "1econtrole". When partner later reaches this block with the roles swapped, that value will look like a new ask. I should check that this back-and-forth is the intended relay and not a loop. The biedhoogte ceilings in each branch keep every bid above the current level. The fit-suit sign-off for suit 1 goes to 21, while the others sit at 17, 18 and 19, and I am leaving those values as they are.

Further down, the 4♠ branch tests lengte[speler][4d] + gl[partner] > 6. gl is kept per seat and per suit; elsewhere the code reads gl[partner][3d] and gl[partner][4d]. Adding the whole gl[partner] array to a number does not give partner's shown spade length. The sum probably comes out close to the responder's own length, so the test fails even with a real eight-card fit. Indexing it as gl[partner][4d] matches the spade length already used on the left side of the sum. This also depends on gl being filled correctly for the suit in question. Related changes elsewhere fix a gl entry that stored a suit length under index 9 instead of 4, and similar wrong-index cases. So the array is being made trustworthy at the same time.

Nothing else in this file needs changing for these two fixes. The new bidding code sets partner before the rules run. Its comment notes that biedmachine reads gl[partner] before setting it, so partner is valid when these checks run.

Tests should cover several cases. First, with partner's conventie set to "1econtrole", a hand holding a top ace in suit 2, no fit there and biedhoogte below 17 bids at 17 with inf "1103". After that, conventie[partner] is empty and conventie[speler] is "1econtrole", and a second call to the routine does not answer again. Second, a hand with no qualifying control and fit in suit 3 signs off at 18 with "afzwaaien". Third, for the spade raise, three spades opposite four shown spades (gl[partner][4d] = 4) with biedhoogte below 19 bids 4♠. Two spades opposite four shown spades does not take the 4♠ branch.